Every list view model (staff, clients, contracts, documents, expenses, invoices, payments, templates) repeats the same hand-rolled counter so that a stale reload can't overwrite newer rows. I want that guard kept but defined once, so new lists get it right and the copies can't drift apart.

Right now StaffListViewModel keeps a private _reloadVersion. LoadAsync increments it at the start, awaits both the job-title lookup and the staff search, and then returns early if the captured version no longer matches. The same field, the same doc comment and the same comparison appear in TemplatesPageViewModel, ContractListViewModel, ClientListViewModel, DocumentListViewModel, ExpensesPageViewModel, InvoiceListViewModel and PaymentListViewModel. The logic is fine. It is just copied eight times, and a typo in any copy would quietly let an older search clear and refill Rows after a newer one.

I'll move the counter into a shared helper, probably on ViewModelBase since most of these derive from it. That still needs a look for StaffListViewModel, whose primary-constructor base isn't visible here. The helper returns a closure that reports whether the reload is still the latest. Returning a closure keeps the counter private and stops callers from comparing integers themselves. Each call site then becomes a BeginReload call plus an isLatest check placed after the final await and before Rows.Clear. That placement keeps the old rows visible while data loads. A test should start two loads, complete the second one first, and assert that Rows holds only the second load's results.